The XML helper parses float and vector values using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values written as "1.5" in config data fail to parse or give wrong numbers. The same happens with text written by Vector2ToString, which may not read back. Config data must load the same way on every device, whatever the user's region settings. Float and vector parsing, and the Vector2 text output, should all use a fixed dot-decimal format so data round-trips reliably everywhere.

Today the float reader returns Convert.ToSingle(str) with no format provider. Str2Vector2, Str2Vector3 and Str2Vector4 split on ',' and call Convert.ToSingle on each part the same way. Vector2ToString uses string.Format("{0},{1}", ...). All of these follow the thread's current culture. The existing comments already say so: "1.5" can fail where the decimal separator is a comma, and the Vector2 text may not parse back through Str2Vector2. Data files are written once with dot decimals, so a device's locale decides whether loading works. The output side is worse. Under a comma culture, Vector2ToString writes something like "1,5,2,5", which then splits into four parts and fails the Length == 2 check.

I want to pass CultureInfo.InvariantCulture to every conversion and to the format call. I could set the thread's CurrentCulture to invariant at startup instead, and that would also be shorter. But it changes formatting everywhere in the app, including text the user sees, and it depends on when and on which thread it runs. Passing the provider at each call keeps the fix inside this helper and makes it hold no matter which thread calls it. That means adding a System.Globalization using.

Edge cases: the vector formats use ',' as the component separator, so dot decimals are the only layout that can work. The invariant culture gives exactly that. The "no format check" behaviour stays as it is. Bad text still throws, and a trailing "f" still throws. I'm only changing the culture, and I'll update the comments to say that. The length checks and the error logging stay unchanged. If other methods in this file that aren't part of this change also format or parse numbers, such as any Vector3 or Vector4 to-string helpers, they probably need the same treatment. I'll check before finishing.

A test should set CurrentCulture to a comma-decimal culture, such as de-DE, and then check three things. The float reader should return 1.5f for "1.5". Str2Vector2, Str2Vector3 and Str2Vector4 should parse dot-decimal input correctly. Vector2ToString followed by Str2Vector2 should round-trip a non-integer vector. The test should restore the original culture afterwards.